The test helpers can set up databases, officers and property data, but they give no quick way to build a service request with a live workflow. Tests that need an open request, such as tests of completing an action, auditing, remarks or notifying officers, would each have to insert service, request, function, action and workflow rows by hand. I want a reusable fixture: a small SRF whose workflow goes from inspection to fixing and then finalises the request, plus a way to lodge a request under it with its first action open, owned by the test officer.

The test support class already has a `sql` helper that runs parameterised statements, a `scalar` helper, and an `officer` value for the test officer. A property-system counterpart, `prop_sql`, sits below. The service code is gaining `audit`, `comment` and `notify` on the service object and `send_mail` on `c__traveller`. These work on requests and actions, so their tests need a request that exists and has an open action. Nothing builds one today.

I am adding two static helpers. The first takes a service code and inserts the whole SRF chain: service_type, request_type, function_type with response_days 5, two action_required rows (INSP and FIX), and action_completed outcomes. The outcome is DONE for both, with outcome_finalised 'N' after INSP and 'Y' after FIX. It also inserts two workflow rows for the officer: position 1 after 0, and position 2 after 1. Names come from the code through `@p0 || ' service'`, so one parameter serves all of them. The second helper inserts a request and its position-1 INSP action, both due in five days. It returns the new id.

I take the id as max(request_id)+1 instead of relying on a sequence. I don't know whether the request table has a default for that column, so an explicit id is probably the simpler choice. The trade-off is that two requests created at the same time could collide, which is acceptable for serial tests. The SRF helper is keyed by service code, so a test that needs two SRFs must pass distinct codes, or the primary keys will clash. Tests built on these helpers should check a few things. Finishing INSP should open FIX at position 2. Finishing FIX should finalise the request. Audit, remark and notification rows should point at this request id and its action.